When a project has two document templates whose names reduce to the same file name and that share a format, generating documents for an instance writes both to one path. The second file overwrites the first, so one document is lost. Each template should produce its own file.

In the per-template loop, the base name is the sanitised template name, or the instance code for drawings. FreePath then picks a path in the folder that avoids the files in jobFiles. Nothing records the path that was just chosen. If a later template sanitises to the same name with the same extension, for example "Specsheet" and "Spec/sheet", FreePath returns the same path, and that render overwrites the earlier one. The existing comment says only job files are avoided, so this is a gap, not a deliberate choice.

The smallest fix is to add FullPath(path) to jobFiles straight after choosing it. FreePath already treats that set as taken, so a second template gets a distinct name. Output from earlier runs should still be overwritten, so I won't check the disk. I'll update the comment to match. A test should give a project two templates that map to one name and one format, run a job, and assert that two distinct document files exist.